A few helpers in MainWindow are hard to read. The predicates that filter (movie JSON, image) pairs and find the current (file JSON, position) entry work on unnamed tuples, so the code says Item1 and Item2 and the reader has to guess what each slot holds. The quality-suffix check also uses an awkward double negation. Make these read plainly without changing what they do.

IsNotWanted takes a ValueTuple of JsonObject and Image and reads the key from Item1. Its comment calls that slot "the JSON half", but it is really the movie. IsCurrent takes a ValueTuple of JsonObject and int and compares Item2 with item.At. I want to give the tuple elements names: Movie and Image for the first, File and At for the second. Then the bodies can say pair.Movie and x.At.

Tuple element names exist only at compile time, and the underlying type stays the same. So callers that pass unnamed tuples or LINQ-produced pairs probably still compile unchanged. I still need to check the call sites to be sure nothing relies on Item1 or Item2 through these signatures. The comment in IsNotWanted should say "movie half" to match the new name.

The quality condition has `!(quality == "4K") || ...`, which I can write as `quality != "4K" || ...`. For strings these are the same, including when quality is some other value. The surrounding comment already describes the behaviour: "Film 2160p" with 4K stays unchanged, and "Film" becomes "Film · 4K". A test should pin down those two cases, plus a name that already contains the quality, to show nothing changed.